The screen code in the AmnesiaOfWho.Screens namespace casts the FindName lookups for the canvas, animation and menu controls to fully qualified type names. The Image casts use short names. Please make these casts use short names too, so the lookup methods read consistently and are easier to scan.

The loading method returns early if animation is already set. Otherwise it fetches each named element with FindName and casts it. Three of those casts spell out full namespaces: AmnesiaOfWho.Controls.AnimationCanvas, System.Windows.Controls.Canvas and System.Windows.Controls.TextBlock. The Image casts beside them are short. This is only a readability change. The cast types stay exactly the same, and so do the early-return guard and the element names passed to FindName. Another screen has the same pattern in its own loader, guarded on canvas, and I'll shorten its Canvas and TextBlock casts the same way.

Short names only compile if the matching using directives are in scope. Image already resolves unqualified, so System.Windows.Controls is probably imported. I still need to check that both files import it, and that this file imports AmnesiaOfWho.Controls or adds it. I also need to check that no other Canvas, TextBlock or AnimationCanvas in scope makes a name ambiguous. A clean build is the real test. The behaviour has no new branches, so no new test is needed.